In the card enchant popup's batter record view, the summed cell in the second and third stat blocks (widgets 29 and 45) shows wrong numbers. Each adds one slot from a different record period, so the figure mixes unrelated seasons or splits. Each block's summed cell should add the same two stats as the first block's summed cell (widget 13), taken from its own period's record slots. The three blocks would then agree and be comparable. The comment that describes this cell is also misleading and should be corrected.

The record panel fills three blocks of 16 widgets from `batter.m_Record`, and each block reads a fixed 16-slot range. Widgets 0–15 pair with `Get_RecordOPS(2)` and slots 32–47. Widgets 16–31 pair with `Get_RecordOPS(0)` and slots 0–15. Widgets 32–47 pair with `Get_RecordOPS(3)` and slots 48–63. The offsets match across blocks: widgets 11/12 read 39/38, 27/28 read 7/6, and 43/44 read 55/54. Widget 13 sums 44 and 46, which are offsets 12 and 14 of its range. Widget 29 instead sums 12 with 44, and 44 belongs to the first block. Widget 45 sums 60 with 47, and 47 is the slot widget 15 already shows. Both are copy mistakes that pull a value across periods.

The fix is to make each summed cell use offsets 12 and 14 of its own range: 12+14 for widget 29 and 60+62 for widget 45. Widget 13 stays as it is. It is the one that follows the pattern. The existing comment treats the cross-block use of slot 44 as intentional, so I'm rewriting it to say the three cells are parallel sums, each within its own block. I'm not changing any other widget, because the rest already follow the offset pattern.

A test should fill a batter with a distinct value in every slot and then check three things. First, widgets 13, 29 and 45 each equal the sum of their block's offset-12 and offset-14 slots. Second, changing slot 44 or 47 leaves widgets 29 and 45 unchanged. Third, the neighbouring widgets keep the values they show now. I still need to check whether other popups or record views copied the same formula.